When the player presses confirm to pause the cutscene, the video freezes but its soundtrack keeps playing, and resuming the video does not resync anything. Pausing should silence the cutscene audio and resuming should continue it, so sound and picture stay together.

In Start the movie's audio clip is handed to an AudioSource added with AddComponent, and the comment there says outright that pausing the movie leaves the sound playing. In the update logic a confirm press toggles the movie: if movie.isPlaying it calls movie.Pause(), otherwise movie.Play(). The AudioSource is never touched in either branch, so it runs on independently. I'll pause the source in the first branch and call source.UnPause() in the second, and rewrite the Start comment to match.

I'm choosing UnPause over source.Play() because Play would restart the clip from the beginning and put it out of sync, while UnPause continues from where it stopped. Where the source first gets started is probably elsewhere in the file and should be checked. The timing logic below, where only playing time counts toward movieDuration, stays as is. A test should pause partway and confirm both movie and audio stop, then resume and confirm the audio continues from its paused position.